When a user saves a grid row whose code already exists in the database, ScriviTabellaSemplice lets the raw MySQL duplicate-key error escape. The user gets a technical error instead of a clear message. The save should be refused with a translatable message saying the code is already present and the row was not saved.

Today ScriviTabellaSemplice builds a MySqlDataAdapter over the table, adds a MySqlCommandBuilder with OverwriteChanges, and calls da.Update(dtt) with no handling around it. An insert whose key is already in the table fails at the database. The MySqlException travels up unchanged and the user sees raw driver text. I want to catch only that case, filtering on MySqlErrorCode.DuplicateKeyEntry. I then rethrow it as an NTSException carrying the oApp.Tr message "Il codice inserito è già presente: la riga non è stata salvata". Every other database error still propagates as before, so no unrelated failure gets hidden under a wrong message.

The Tr call gets its own numeric id, like the other messages elsewhere that are moving off id 0, so a language file can translate it. I should also check that the filter compares the right property: ErrorCode against Number for MySqlException. A test should save a duplicate row and assert that the user sees the translated message.